The Manage Services screen checks two separate security processes: one for opening service order details and one for updating service orders. Permissions across the app are being consolidated into a smaller, clearer set of processes. Both checks on this screen should follow a single Manage Services right so that administrators grant one permission.

Today the form load sets btnOpen.Enabled from SecurityProcess.View_Service_Management_Details. OpenServiceOrder checks Enabled, so double-click follows the same rule. Separately, the validation routine that fills strError refuses the whole operation when SecurityProcess.Update_Service_Management is missing, using the message "One or more Service Orders are locked or you do not have access." Other forms are moving to consolidated process names at the same time, for example CampusAllowDomainSelection, CampusPublish and ServiceOrderForms. This screen should move to the single ManageServices process, which other code probably already defines.

I use ManageServices for both checks rather than keeping a view right and an update right. That means a user who can open orders can also update them, and the reverse. This matches the consolidated model.

The error text stays the same, and so does the early Exit Sub. Callers still treat an empty strError as success.

Tests should cover two cases. A user without ManageServices should get a disabled btnOpen and a non-empty strError. A user with ManageServices should get neither.